The pieces of the GridForm class do not agree on what the grid controls are called. The main spreadsheet, the short variable-info grid, the data, info and vertical sheets, and the splitter panel each go by several different names depending on which part of the form you read. Because of this the parts probably do not resolve to one set of members, and the code is hard to follow. Every part of the form should refer to each control and sheet by a single name, with no change to how the grids, splitter or variable-info panel behave.

This part of GridForm toggles the variable-info panel, switches between the primary and transposed views, clamps the splitter, shows or hides the extra attribute row, and measures the row label width. It refers to the main grid as DataSheetFPSpreadSheet, the short grid as FPSpreadSheetShort, the sheets as VariableInfoSheet and TransposedSheet, and the split container as GPnlVI. The other parts of the same partial class use different names for the same things: SpreadInput, Spr, SpreadSheet, SpreadInputSheetView, Spr_Sheet, Spr_VariableList, SpreadCodeSheetView and RichEditBox. A single class cannot have all of these meaning the same control, so the references have to be brought into line.

I am adopting one name per object in every part: FpSpread1 for the main grid, FpSpread2 for the short grid, DataSheet, VarInfoSheet and VarInfoSheetVertical for the sheets, and GridSplitContainer for the splitter. The alternative would be to keep the local names and add forwarding properties so each file can use its own spelling. That would leave several names for every control and hide which one is real, so I am renaming the references directly.

This part also declares the Friend fields BaseHeight and SavedLastRow. Both are still used here, in SetExtraRowVisible and in ClampSplitter, so I am not removing the fields themselves. I am dropping their declarations from this part on the understanding that they belong in one place elsewhere in the class. I still need to look for that declaration. If it is missing, the build will fail, and if there is more than one, the class will not compile.

The logic has to stay exactly as it is. The variable-info toggle still sets _scrollSyncActive only around the loop that copies each column viewport's left column into the short grid. The view switch still maps an active data column of 10 to transposed row 0. It still reads the viewport-count loop bound once and adds or removes at most one viewport per pass. In the primary view it restores the splitter from CurrentLastRow, and in the other view from MaxRow. ClampSplitter still applies PanelMinSize first and SavedLastRow last in the primary view, so SavedLastRow wins when it is the lower value. The other view still has only the NextRow lower bound. SetExtraRowVisible still computes 22 times the row count plus 48 before DPI scaling. FindRowLabelWidth still measures each string in its own grid's font with 4 pixels of padding and uses the wider result.

The other parts need the same treatment. That means the sheet setup With blocks, the column and row resize routine that used Spr and Spr_Sheet, and the focus and key-navigation code where SpreadSheet becomes FpSpread1 and RichEditBox becomes FpSpread2. After that I will search the whole class for any leftover old name and check that the designer part really declares the chosen names.

A test should confirm that behaviour is unchanged. Toggling the variable-info panel should show and collapse the upper pane and keep the short grid's viewports aligned with the main grid. Switching views should carry the active cell across with rows and columns swapped, including the column-10 case. The splitter should clamp to the same bounds in each view. With 10 rows, hiding row 9 should give a base height of 246 instead of 268 before DPI scaling.